The keuangan summary in the LembarKerja controller still reads the entry kind through an old Dk reference, and write-offs are filtered through a `Hutang` member. The DK column is now described by a single KeuanganStatusEnum (Tagihan, Bayar, Penghapusan Piutang), and KeuanganRow, its form and its columns now live under Serenity.LembarKerja. The summary has to build against that enum and still pick out debt write-offs, so HapusHutang, Sisa and the totals stay right for both date ranges. Stale usings for FieldsManFirstRow and SqlClient that the file no longer needs should go as well.

The controller builds its summary the same way in two places. One uses dtMulai/dtAkhir and the other uses tglMulai/tglBerakhir. Each lists KeuanganRow entries for the tenant by DK value and sums Jmlh into Tagihan, Bayar and HapusHutang. It then sets Sisa to Tagihan minus Bayar minus HapusHutang. It also takes separate counts for TotalTagihan, TotalBayar and TotalHutang and adds them into TotalSeluruh. The write-off query and the write-off count compare o.Dk against Dk.Hutang.

The row, form and columns are moving off the eNotaris namespace. The forms and columns now type Dk as Web.Modules.eNotaris.KeuanganStatusEnum.KeuanganStatusEnum. That enum documents itself as what is stored in keuangan.DK. Its members are Tagihan = 1, Bayar = 2 and HapusPiutang = 3, and zero is not a valid kind. It has no Hutang member, so the four comparisons against Dk.Hutang no longer fit. The enum's description for the third value is "Penghapusan Piutang", a receivable write-off. That is what the HapusHutang sum is meant to subtract, so HapusPiutang is the right replacement and not a new, different kind.

I want the filter expressions to stay short and read like they do now. So I point the name Dk at the new enum with a using alias rather than spelling out the full namespace in every comparison, as the column classes do. o.Dk is member access on the row fields, so the alias does not collide with it. Keeping the old enum around and mapping between the two would leave two definitions of what a DK value means. The whole point is to have one. While editing the usings, I drop the MyRow and MyRepository aliases to FieldsManFirstRow and the Microsoft.Data.SqlClient import, which this file does not use. The sibling controller gets the same cleanup of aliases and SqlClient.

All four write-off references must change together: the list and the count in both date-range blocks. If one is missed, HapusHutang and TotalHutang would disagree, or the two views would report different write-offs. Tagihan and Bayar already match the new member names, so those comparisons stay as they are. One thing still needs a look: whether rows already in keuangan.DK store write-offs as 3. If older data used another number, the new filter would silently report zero write-offs, and Sisa would come out too high. The comment about counts coming from separate queries describes existing behaviour I am not touching here.

Beyond this file, the KeuanganRow under Serenity.LembarKerja must type its Dk field with the same enum. Otherwise the comparisons will not type-check. Any remaining references to eNotaris.DkEnum or eNotaris.KeuanganRow elsewhere probably need the same switch, and that still needs checking across the project.

A test should seed one tenant with entries of each DK value inside the range, and some just outside it. It should also include entries for a second tenant. It should then assert the following. HapusHutang sums only the HapusPiutang rows. TotalHutang counts exactly those rows. Sisa equals Tagihan minus Bayar minus HapusHutang. TotalSeluruh is the sum of the three counts. Rows dated exactly on the start or end date are included, since both bounds are inclusive. Other tenants and out-of-range dates are excluded. The test should run both the dtMulai/dtAkhir and the tglMulai/tglBerakhir paths.